The shared logging, mediator notification and string-resource APIs have been reorganised. Resources now live under the GartaDex namespace, several notifications carry clearer names, and the logger no longer needs a dummy argument. The progress-window code in Telrirex.Framework still uses the old names, so it falls out of step with the rest of the solution. It should use the current names while behaving exactly as before: the same "calculating" and "canceling" captions, the same entry logging, and the Excel 2010 freeze workaround applied only when the host reports major version 14 or lower.

This class drives the progress window. Its entry points (BeginProgress, OpenProgressWindow, FixExcel2010Freeze, ProgressWindow_ContentRendered, KillTimer_Elapsed, CleanupProgressWindow) each start with JetLogger.Instance.Log(null). The null is only a placeholder meaning "just record that I was entered." The captions shown when the window is delayed or the user cancels come from Shared.Resources.StringResources. When the window closes, the class asks the mediator for the Excel version through MediatorNotifications.GetExcelVersion with a default of 15, and it runs FixExcel2010Freeze when the answer is 14 or less.

The surrounding code is being moved onto a consolidated vocabulary. Other files now use notification names such as InsertRows, InsertColumns, ChangeSheetName and CopySheet, and the resource strings are read from GartaDex.Resources.StringResources. In that scheme the version query is GetExcelMajorVersion, which states that the value is a major version number. That matches the "Excel 2010 is version 14" comparison here. This file has to follow, or it references names that no longer line up.

I could leave forwarding aliases in place of the old names, or mark them obsolete, instead of touching every caller. That would leave two names for the same concept and hide which one is authoritative. Since the sibling files are being renamed directly, I'm renaming directly here too. Logging becomes the parameterless JetLogger.Instance.Log(). I still need to check that this overload records the caller the same way the null-argument call did, so the log entries don't lose their method names.

The version check is the one behavioural edge. The default stays 15, so if no handler answers, the freeze workaround is still skipped. The comparison stays at 14 or lower. I need to confirm that whoever handles GetExcelMajorVersion returns the major number as an int, such as 14, and not a full build number or a string. A different format would either always or never trigger FixExcel2010Freeze. The caption changes depend on GartaDex.Resources.StringResources exposing CalculatingMessage and CancelingMessage with the same text as before. That needs a look at the resource file.

A test should pin down three things. First, a mediator response of 14 triggers the freeze fix, while a response of 15, or no handler, does not. Second, a delayed window shows the calculating caption, and invoking Cancel sets Canceled and shows the canceling caption. Third, the logged entries still identify the calling methods after the switch to the parameterless Log.